SMBUS registers hold only a name and a read/write mode. They carry no unit, scaling factor or offset, so registers cannot stand beside DBC signals when looking up units or choosing follow signals. Registers need that richer description.

Right now SMBUS keeps a nested Register class with just Name and Rw, and ListRegister is a list of those. Clone copies each entry by building a new Register with both fields. The helper GetAllBitRegisterIfStr already speaks of BitRegister, and the unit lookup I want has to return a register's Unit beside a DBCSignal's. A separate Register type only duplicates the name and mode without the extra data.

So I am folding Name, Unit, Rw, dFactor and dOffset into BitRegister and giving it a Clone based on MemberwiseClone. Then ListRegister becomes List<BitRegister>, and SMBUS.Clone maps each entry through p.Clone(). That way any later field is copied automatically instead of being listed by hand again. MemberwiseClone is shallow, which is fine for strings, doubles and enums. It would need revisiting if BitRegister holds reference-type members, and I still need to check that. Every other use of SMBUS.Register (serialization, editors) has to move to BitRegister too, and I still need to find those. A test should confirm that a cloned SMBUS has independent entries with Name, Unit, Rw, factor and offset preserved.